The atlas manager never cuts the Water, Pause and Play textures out of the atlas when it starts. Their getters therefore hand back blank placeholders instead of the real images. These three should be cut at startup like the other menu textures, and a test should show that Water carries real atlas content.

Today Start in AtlasProvaManager calls the getters that cut each region, such as getKrakensTexture, getLevelUpTexture and getGameOverTexture. Water, Pause and Play are left out of that sequence, and the doc comment says outright that their getters return the blank placeholders. The fix is to add getWaterTexture, getPauseTexture and getPlayTexture to the same startup sequence and to drop that sentence from the comment. Empty is still cut twice with the same result, so that part of the comment stays. Cutting them at startup in the existing pattern keeps every texture on one consistent path and avoids a special lazy cut for three of them.

The menu test fills a 2048×2048 pixel array, writes a few marker pixels, runs one frame and reads the regions back. I'll write a green pixel at index 1608 * 2048 + 830 and assert that pixel (0, 0) of Water() is green. That ties Water's region origin to that spot, assuming the getter maps the region's corner there the same way CreditsR is checked. It still needs a check against the rectangle that getWaterTexture uses. Pause and Play aren't pinned by this test, so their regions should probably get a look too.